The customer and staff script handler is hard to read and maintain. Frame lengths and building lookups sit in locals with opaque names that say nothing about their purpose. A constant that reads as a satisfaction or power ceiling is also used as a squared-distance threshold and as wait-frame counts. Anyone tuning tea, drink, sushi or dessert timings, the workshop put/loop steps, or the register flow has to reverse-engineer each variable first. Make these sections self-describing, so a reader can tell what each number and local means. Game behaviour and timings must stay exactly the same.

The per-frame script handler drives a figure through numbered commands, and most of them follow one pattern. A local holds a frame count, scr[1] is incremented, events fire at fixed offsets before that count, and the command is removed once scr[1] reaches it. The locals carry names like tmo, tmo33, tmo34, tmo35, tmo3536, all36 and wt40. The register building is fetched into mt39 or mt40, and the queue test result is kept in flag2. None of these say what they hold. I want to rename them by role: teaLength, drinkLength, sushiLength and dessertLength for the meal durations, putStep and loopStep for the workshop hand-off steps, waitLength for the type 0 register wait, and register or receiptRegister for the building with model id 13. The queue test becomes sameQueue. The comments that name these variables, such as the workshop "Step tmo3536 … At all36" note, need the same renames so they still match the code.

The second problem is POWER_WAIT_MAX. I use it as the ceiling in AppData.ClampMax(satis + 5, POWER_WAIT_MAX), which is what its name suggests. But it is also used as the squared pixel distance that decides whether the queue head walks to its slot, as the frame count after which an unordered dish at the drop point is cleared, and as the scr[2] value that shows the seat-shortage bubble and popup. Those three uses share the value only by coincidence. If someone retunes the satisfaction ceiling, they would silently change queue movement and timeouts. I plan to write 100 directly in those three places and leave POWER_WAIT_MAX in the satisfaction clamp. This only preserves behaviour if POWER_WAIT_MAX is 100 today. I believe it is, because the comments tie these thresholds together, but I must confirm the constant's definition before touching anything. I considered adding new named constants for the distance and the timeouts. I decided to keep this change a pure rename and inline the value, and leave any named tunables for later.

In the queue check I want to drop the (object) casts around visit_building2 == another_mt. They force reference equality. Without them, a user-defined == operator on Building would take over. I need to check that Building defines no such operator. If it does, I keep the casts. Otherwise the meaning does not change. The precedence of && and || in that expression stays as it is. I am renaming the result, not restructuring it.

I also need to watch for name clashes. These cases share a switch scope, so a new name must not collide with another local in a sibling case. The register name is reused across the branches of case 40. It should not clash with anything in case 39, which uses receiptRegister instead. I also want to confirm that "register" is not a reserved word in this language.

Some odd behaviour stays exactly as it is, and I will not fix it here. Case 33 tests (drinkLength - 10) twice, once setting eraseWait_ and once calling AddSatisfaction. Outside mealMode_ 0 to 2, the lengths stay at 0, so the command ends on its first frame. Case 35 uses >= for eraseWait_ while 33 and 34 use ==. The existing comments already describe these points, and renaming must not reorder the checks.

No other file should need edits, because every renamed item is a local. A build plus a behavioural check is enough. The check should cover these points. The tea session ends after 75 frames for the first cup and 50 after that. The sushi length in mode 0 stays 84. A workshop with model id 17 triples putStep and loopStep to 6 and 12. The queue head walks only when dis exceeds 100. The seat-shortage popup fires on the frame where scr[2] equals 100. Satisfaction is still capped by POWER_WAIT_MAX.